When a polygon feature is scaled or otherwise has its geometry rebuilt, its bounding box and inside-point tests still reflect the old shape. A feature doubled in size reports its original extent and rejects points that now lie inside it. Later processing then works from stale geometry data.

The feature caches two things derived from its polygon. One is a bounding box, recomputed only when UpdateBoundingBox is set. The other is a point locator, _locator, used by IsInside. There are two methods that change the geometry. One edits the coordinates in place and then calls GeometryChanged on the NTS geometry. The other builds a new Polygon from a shell and holes. Neither touches our own caches, so GetBoundingBox and IsInside keep answering for the old shape. GeometryChanged only clears NTS's internal state, not ours. Rather than dropping caching, I'll invalidate both caches at the end of each method: set UpdateBoundingBox to true and null out _locator so they rebuild lazily. Other methods that write to Polygon probably need the same check.

For the test I'll use the existing Square helper. Before scaling, the maximum X should be 11 and the point (11.2, 0.5) should be outside. After Scale(2), the maximum X should be 11.5 and that point should be inside. This checks that both the box and the locator are refreshed.